Two receipt printing problems at checkout. When NoOfCreditReceipt is "0", the customer is asked whether they want a receipt, but nothing prints whatever they answer. Also, a printer failure can break the checkout flow. The customer's answer should decide what prints. A printing failure should show a warning and still let the log line and database save happen.

In the branch that shows the receipt dialog, `frm.ShowDialog()` is called and then the code tests `Store.NoOfCreditReceipt != "0"`. The surrounding logic probably only reaches this branch when NoOfCreditReceipt is "0", which the earlier comment about receipts printing only on request suggests. If so, that test can never pass there. The customer is asked, and the `dr == DialogResult.OK` path is dead. The fix is to flip the test to `== "0"` so the answer actually decides what prints. I'm keeping the dialog before the test so the order of the prompt doesn't change, and I'm updating the comment to match. I still need to check the other paths in this branch to confirm they only make sense for "0".

For failures, everything under `if (!this.cbNoPrint.Checked)` can throw from the printer. That probably skips the log line and the database save that follow. I'll wrap the whole printing block in a try/catch. The catch shows `MyMessageBox.ShowMessage` with "Receipt printing error : " plus the exception message, as a warning, and then lets execution fall through to the save. I'm not adding narrower catches around each print call because there are many of them. A test should check that a printer exception still leads to a save, and that answering OK prints the receipt when NoOfCreditReceipt is "0".